The working calendar service can only merge special times across company, region and line. MRP planning, particularly extrusion section and shift plans, needs more. It has to find when a named shift starts and ends on a given date. It needs the working periods of a line between two dates, in time order. It also needs to move a time that falls outside working hours to the start of the next working period. Without these, plans cannot be tied to real shifts. Overnight shifts must end on the following day, and a shift that begins the day before the range but runs into it must still count.

Today the working calendar implementation has one method, GetSpecialTime. It keeps the line's special times and adds the wider-level ones that do not overlap them. Nothing in it knows about shifts, so the planning code has nothing to ask for shift times or working periods. The interface now declares three more members: GetStartTimeAndWindowTime, GetWorkingCalendarViewList and GetStartTimeAtWorkingDate. GetWorkingCalendarViewList returns the new WorkingCalendarView, and they are built on the ShiftDetail entity, whose StartTime and EndTime are "HH:mm" strings. The implementation has to provide them, and it needs data access for that. I am giving it a genericMgr property, the same style as the other services. The wiring in the container configuration still needs a look.

The core calculation sits in one private helper, GetShiftTime, so that the single-shift lookup and the calendar list always agree. It adds the parsed start and end to the date's midnight. If the end is at or before the start, it moves the end a day forward, as the ShiftDetail comment requires. An end equal to the start therefore becomes a 24-hour shift, not an empty one. GetStartTimeAndWindowTime takes the first ShiftDetail whose Shift matches, with no filter on IsActive or Flow. If none exists, it throws a BusinessException with the message "没有找到班次{0}" instead of returning default times that would quietly break a plan.

For the calendar list I load the active shift details whose Flow is the given line or null, because a null Flow means every line. I walk the days from the day before dateFrom up to dateTo. Starting a day early is the point that is easy to miss: a night shift that began the previous evening still covers the first hours of dateFrom. A period is kept when its window ends after dateFrom and its start is before dateTo. A period that only touches the range boundary is therefore dropped. The result is ordered by DateFrom. The region argument is accepted but not used yet. The calendar is built from shift details only; special times are not merged into it here.

GetStartTimeAtWorkingDate looks for the earliest work period, by start, that ends after the given time. If that period has already begun, the time is inside working hours and comes back unchanged. Otherwise the period's start comes back. If no later period exists in the list, the time is returned as it is. This works on a list the caller already holds, so planning loops can build the calendar once and avoid repeated queries.

Tests should pin these cases down:
- An overnight shift such as 20:00 to 08:00 ends the next morning.
- A shift with equal start and end lasts a full day.
- A shift from the previous evening appears when it overlaps dateFrom.
- A line-specific shift and a global shift are both included, and an inactive one is not.
- A period ending exactly at dateFrom is excluded.
- GetStartTimeAtWorkingDate returns the input inside a period, the next start in a gap, and the input after the last period.
- An unknown shift code throws.